Several layout routines read and write a per-edge direction value and ask for a node's first outgoing or incoming edge, but the methods they call have unclear names (y2Tt, i2Tq, A2Tc, G2T9). In the back-trace and prohibited-edge code, the side-assignment checks and the port grouping, it is hard to tell which calls read a value and which change it. These accessors should have descriptive names at every call site, with layout results unchanged, so the routing code can be reviewed and maintained.

In this file, symSinkNodeAlg holds a per-edge integer. The code sets it with i2Tq and reads it with y2Tt. An edge whose source or target contour reports I2DY gets 1 and a weight of 0; every other edge gets 0. Later passes read the value back. PropagateBackTrace treats a nonzero value as a hit. It clears trace for an edge whose value is still 0. The promotion loop sets 1 on edges that are backTrace, trace and still 0. The prohibited loop sets 1 and marks prohibitedMap for edges that are still 0. Nothing in the names tells the reader that one call reads and the other writes. That is the whole problem. The logic is fine.

I'll give the accessors clear names: GetDirection and SetDirection for the edge value, GetFirstOutgoing and GetFirstIncoming for the node lookups. I'll do it at the definition, probably F2Tn or its SpanningTreeData base, which still needs a look. I could wrap the opaque calls in local helpers, the way IsTopEdge and IsBottomEdge do in the side-assignment code. But that would only hide the names in one place and repeat the wrapping in every caller. Renaming once at the source fixes all of them.

Other callers have to change at the same time or the build breaks. The side-assignment code reads the value as 0, 1 or 2 and calls A2Tc and G2T9. The port grouping in V2jg calls A2Tc and G2T9 too. Some comments still mention y2Tt, A2Tc and G2T9, and those need a look so they match the new names. I must not change any compared value or the order of the calls. The bitwise OR in PropagateBackTrace has to stay, so the recursion runs even when result is already true.

Since this is only a rename, a test should show that layouts are identical before and after. In particular it should check that edges next to I2DY contours still get direction 1 and weight 0. Back-trace promotion should still touch only edges that are visited, still in trace and at direction 0. Edges forced to 1 in the prohibited pass should still be flagged in prohibitedMap. The top and bottom checks should still see 1 and 2 as before.